In the Skidmarks component, the local variable that holds the age-based fade factor for skidmark vertex alpha has a meaningless name, "hiker". Anyone who reads the mesh-building code has to work out what it stands for. Rename it so the purpose is clear at a glance. This is part of a wider cleanup of unclear names across the car scripts, and behaviour must stay exactly the same.

When the Skidmarks code builds a segment, it calls Mathf.InverseLerp over the range from numIndex - MaxPointCount to numIndex - MaxPointCount * 0.5f, using currSkidmarksPoint.lastIndex as the value. The result is a 0–1 factor. Points near the oldest end of the buffer get close to zero, and points in the newer half get one. That factor multiplies the intensity of both the last point and the current point in the four alpha values of list_Color, so old marks fade out before their slots are reused. The variable is called "hiker", which says nothing about any of this. "fade" names what it does. I'm keeping a single short local rather than adding a helper method, because the value is computed once and used right away.

The rename only touches this method. The variable is declared and used in one spot, and the four color assignments are its only readers, so nothing outside needs changing. I'm doing the same kind of renaming in the other car scripts and the flood-fill test, but those are separate files. No logic changes: the InverseLerp arguments, the multiplications, and the vertex and normal writes all stay the same. So it's enough that the file compiles and skidmarks still fade the same way in play. A new test wouldn't add anything beyond that.